In the Mexico boss fight, Mictlantecuhtli seems sluggish before he has used his burst even once: he does not close on the Paladin any faster than he does while chasing during a burst. Before his first burst he should fly at the Paladin at his normal chase speed, which is faster than his burst chase speed. This fix should be pinned by a regression test.

The symptom points at the boss's movement before the first burst. It probably uses the burst chase speed, or some state that only the first burst sets, instead of his ordinary chase speed. I still need to look at the MicBoss movement code to find where the speed is picked. Whatever the fix is, I want a test that states the behaviour from outside: once the intro is over and no burst has happened yet, his horizontal speed has to exceed BurstChaseSpeed.X. This belongs with the other boss regression tests, under a "Mends: bosses A2" region named like the one that holds the last-boss ending test in another file.

The test starts the fight in "Mexico\\mexico_boss". It saves the old value of the Invincible cheat and then turns the cheat on, and the restore in a finally block always runs. It waits up to 60 * 20 frames for BossIntroEnd. Then, every frame, it puts the Paladin 200 px beside the boss, on the side toward the middle of the playfield. Picking the inward side keeps the Paladin inside the arena, and 200 px keeps him out of the burst's reach, so no burst should start. The test gives the boss 60 * 10 frames to go faster than his burst chase speed. The failure message reports his speed, which makes a slow chase easy to diagnose.